Several locals in the Make2D elevation command have names that mislead anyone reading it. The GetObject used to pick the objects to draw an elevation for is called rc, which reads like a Result code. The loop that builds the list of open views calls each RhinoView view_id, as if it were a Guid. Both names make the code harder to follow and invite mistakes when someone edits it later. The wanted outcome is clearer names that say what each value is, with the command's behaviour left exactly as it is now.

In RunCommand a GetObject is created, given a prompt, a geometry filter and GroupSelect, and then used with GetMultiple(1, 0). It is used again for CommandResult, for Objects(), and for View(), both straight after selection and a second time after the point prompts. It is named rc, and in code that also returns Result values that name suggests a return code, not a getter. Further down, the loop over doc.Views.GetViewList(true, true) yields RhinoView instances. The loop reads ActiveViewport from each, and for each one that has an active viewport it compares the view to activeView and inserts it first or appends it. The variable is called view_id, which suggests a Guid and hides the fact that Equals compares view objects.

I'll rename rc to go, the usual name for a GetObject in RhinoCommon code. I'll rename view_id to open_view, because view is already taken by the RhinoView local earlier in the method and reusing it would be confusing or clash. The other candidate I considered is a broader cleanup, such as pulling the view ordering into a helper. I'm leaving that out so this stays a pure rename that is easy to review. The nearby Make2D and UI files get the same kind of cleanup at the same time, for example rightHelper and segment_count.

Every use has to move together. That covers the prompt and filter setup, GetMultiple, both CommandResult calls, Objects(), and both go.View() reads, including the one that re-reads the view after the point picks. In the loop it covers the ActiveViewport check, the Equals comparison, Insert(0, …) and Add. Nothing else should change: the filter flags, the 1 and 0 bounds, the order of views and the null-view failure paths all stay the same. A compile plus a quick run should confirm it. Selecting objects should still give elevations, and the active view should still come first in view_list.